When a saved server is reselected, the server combo box sometimes jumps to the wrong entry, or to none. This happens when servers for other games are filtered out of the list. Selecting a server should always pick the matching entry in the game-filtered list, so the right server's mods load.

Today the code finds the matching server rows and takes the first one, FoundIndex[0]. It gets that row's position with Rows.IndexOf on the unfiltered "Server" table. It then uses that position as SelectedIndex on ServerDescription_comboBox. The combo box shows only the servers for the current game. The two positions agree only when the filter hides no earlier rows. A server that comes after one for another game gets an offset index, so the wrong server or an out-of-range index is selected.

I could map the row into the filtered view and look up its position there, but the combo box already holds what it displays. So I ask it with FindStringExact on the row's "Description". One edge case needs a check. If two servers in the filtered list share a description, the first one wins. If none matches, the result is probably -1, which clears the selection, and SelectionChangeCommitted is still called after that. A test should add servers for two games and check that reselecting a later one picks its own entry.